The entity's persistence and date handling misbehave in ways that lose data. Passing a local-time DateTime to the StartsAt, EndsAt, CreatedAt or UpdatedAt setters stores a timestamp shifted by the machine's UTC offset. When a database write fails once, the object stops writing entirely: every later Replace or Save silently does nothing. A failed, rolled-back save can also leave the object believing it is already stored and unmodified, so a retry writes the wrong thing or nothing. Local times should be stored as true UTC epoch milliseconds, and any failed write should leave the object able to retry.

The DateTime overloads of SetStartsAt, SetEndsAt, SetCreatedAt and SetUpdatedAt subtract a UTC epoch from the incoming value and pass the total milliseconds to the long overload. DateTime subtraction ignores Kind and compares raw ticks, so a Local value is treated as if its wall-clock reading were UTC and ends up off by the local offset. The doc comment openly says no conversion happens. I want a Local value converted to UTC before subtracting. Unspecified values I will leave alone and treat as UTC. Calling ToUniversalTime unconditionally is the tempting shortcut, but on an Unspecified value it assumes local time and would shift values that probably already carry UTC readings, such as ones built from stored milliseconds. Utc values pass through unchanged. Sub-millisecond truncation by the long cast stays as it is. I will update the doc comment to match.

The save path uses isAlreadyInSave as a re-entry guard. In Replace, the catch block rolls back and, if it opened the connection itself, closes it, but it never clears the flag. So after one failure the guard stays up, and every later Replace or Save on that instance is silently skipped. The fix is to clear the flag in that catch before rolling back. The comment describing this sticking behaviour needs rewriting as well.

The inner save routine has the same weakness. It sets isAlreadyInSave, runs DoUpdate or DoInsert through BaseGachaFeaturesPeer, sets isInDB after an insert, clears isModified, and only then clears the flag. An exception from the peer skips that last step. I will wrap the body in try/finally so the flag is always released. isModified is cleared only on success, so a failed write keeps the object dirty.

The outer method that opens the transaction has a subtler issue. If the insert succeeds and something after it fails, the rollback undoes the row in the database, but the object still has isInDB set to true and isModified set to false. A retry would then try an update on a row that does not exist, or skip the write entirely. Since the object's flags are not part of the transaction, I will snapshot isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. That keeps the in-memory state consistent with what the database actually holds. The existing close-if-we-opened-it handling stays as it is.

For edge cases: a nested call during a write must still do nothing, and the try/finally keeps that behaviour while the outer call is active. The restore happens in the outer catch, which runs after the inner finally, so the two do not interfere. Local values near DST transitions follow whatever ToUniversalTime does. I should still check whether the catch blocks rethrow, because if they swallow errors, callers depend on these flags even more.

Tests should cover several cases. A Local DateTime should yield the same milliseconds as its ToUniversalTime counterpart. An Unspecified value should yield the same milliseconds as a Utc value with identical ticks. A Utc value should be unchanged. For the save path, force DoInsert to fail once and confirm that a second Save actually inserts the row. Force a failure after a successful insert and confirm isInDB is false again and the retry inserts. Force Replace to fail and confirm a later Replace writes.